The box builder card should count a first reading of a driver's cut-out size (diameter and depth) for a newly loaded design or session as a baseline, not as a change. Which geometry that baseline belongs to should be decided in one place, the card's existing seeding.

Right now the card tracks geometry for cut-outs on its own. Before applying cut-outs, it checks `_cutoutsSeenForGeometry` against `Geometry`. If they differ, it clears `_cutoutsSeen` and records the new geometry. The card already keeps `_seededForGeometry`, which `OnParametersSet` sets when it seeds a geometry. That gives two markers for the same idea, "which geometry is current", and they can probably drift apart. If `OnParametersSet` seeds or switches geometry, the cut-out marker moves on its own schedule. So a later comparison could treat a real change as a first reading, or the reverse.

I'll drop `_cutoutsSeenForGeometry` and clear `_cutoutsSeen` whenever `Geometry` is not the geometry recorded in `_seededForGeometry`. I'll update the field comment and the inline comment to match. One edge case: until seeding happens, every pass clears the dictionary, so each reading counts as a first reading. I think that's acceptable. A test should check three things. Switching designs or loading a session reports no cut-out change on the first pass. After seeding, an edited driver size does count as a change. Repeated passes on the same seeded geometry don't clear the recorded sizes.